Setting a value with a type but no category is awkward: callers must pass a category placeholder explicitly, and the parameter called "type" reads like a System.Type. Callers should be able to name just the type name and omit the category.

Today GetValue and the four-argument SetValue take a string parameter called `type` that actually carries a type name, which gets confused with System.Type and reads poorly at call sites. The four-argument SetValue also needs every argument, so a caller wanting only a type name has to invent a category. I'll rename the parameter to `typeName` in both methods and give that SetValue overload defaults: an empty category and a null type name. Then a call like SetValue(name, value, typeName: ...) works without a dummy category.

The existing two- and three-argument overloads stay. C# prefers an overload that needs no defaults, so plain two- or three-string calls still bind as before. An empty category should behave like no category, since GetValue tests it with String.IsNullOrEmpty. The six-argument SetValue still needs a check that it treats "" the same way. Any caller passing `type:` as a named argument breaks and must switch to `typeName:`. A test should set a value through the named `typeName` argument and confirm it is stored under the bare name with that type name.